The attendance timing harness in ReadAttendance is hard to follow because its result variables have meaningless or misleading names. The document from the attendance read is called `libraryElements`, and the others are `er`, `ert` and `ertrt`. Someone reading the console timings next to the saved marks1 to marks4 files cannot tell which variable holds which result without tracing each call. I want each document named for what it holds: the attendance marks from the API, the reporting-engine marks, the changed marks over the range, and today's changed marks. Behaviour, output and timings must stay exactly the same.

The harness first logs in and prints the login time. It then runs four fetches in a row and saves each result to a file under c:\temp. The first is `Attendance.GetAttendanceRead(Start, End)`, and its timing reuses the login's `end` as the start. The second is `SYMETROReportingEngine.ReportingEngine.Run` with the sample report name. The third is `GetChangedAttendanceRead(Start, End)`, and the fourth is `GetChangedAttendanceRead(DateTime.Today, DateTime.Now)`. Each result sits in a local that says nothing about what it is. `libraryElements` is actively wrong, since nothing here concerns a library. `er`, `ert` and `ertrt` are unclear abbreviations that only grow by letters. Misleading names like these are the whole problem, and the same kind of cleanup is going on elsewhere, for example `latestDOL` becoming `latestDOA` because it holds an admission date.

I'll name each variable for its contents: `attendanceMarks`, `reportMarks`, `changedMarks` and `todaysChangedMarks`. These line up with the console labels and the marks1 to marks4 files, so a reader can match a timing to its output. I am keeping the structure as it is. The repeated start/end pattern could become a helper, but that would move the timing boundaries. The first fetch in particular relies on the login's end time and takes `end2` before `Save` so that file writing is not timed. Keeping the statements in place keeps the measurements identical. The existing comments still apply unchanged.

The edge case is scoping. All four are locals inside the same block, so I need to check that none of the new names collides with another identifier in that method. A compile check and one run are enough to confirm the same four files are written and the console lines are unchanged.